When the selected entry is the first one and it gets removed, the selection ends up at -1, so nothing is selected even though entries remain. After such a removal, the new first entry should be selected so the user keeps a valid selection.

In the removal loop, every removed entry at or before the selection (i105 <= i104) moves i104 back by one. That keeps the same entry selected, but when the selected entry is itself at index 0 and is removed, i104 drops to -1. After the loop, i104 is only capped from above at SelectedEntries.Length - 1, so the -1 goes straight into AppState.SelectedRow. The comment in the loop even calls this result out as expected, but it leaves the user with no selection.

I'll add a floor of 0 after the upper cap and before assigning SelectedRow, and rewrite the comment to say that removing the selected first entry selects the new first one. I prefer clamping once after the loop to guarding inside it. The per-removal shift stays simple, and both bounds then sit together.

Edge case: if every entry is removed, the cap gives -1 and the floor turns it into 0 on an empty list. Whatever reads SelectedRow probably needs a check to confirm it copes with 0 when the list is empty. A test should remove the selected first entry and expect row 0. It should also remove entries before the selection and expect it to shift down.